The connection handling around the logger has several failure paths that leave the application stuck. When the user disconnects, a background sensor refresh may still be running and use the interface while it is being closed. After a reconnect with auto-refresh on, the sensor readings no longer update. When a reading or the initial connect fails, the interface stays open and the user cannot get back to the connect screen. A failed info, calibration or notes read leaves timers off and the wait cursor showing. Each of these failures should leave the application in a consistent, usable state, so that the user can reconnect or keep working without restarting.

In the disconnect branch of bConnect_Click the code closes tsi and sri and calls UnitDisConnected right away. The sensor refresh runs on bgwDeviceRefresh, which is probably started from the tSensors timer, so it can still be mid-read at that moment. Before closing anything I turn off tSensors so no new refresh starts. If bgwDeviceRefresh is busy I request cancellation and then pump messages with Application.DoEvents and a short Thread.Sleep until IsBusy clears. A blocking wait on the UI thread would deadlock, because the worker's completion event needs the message loop to run. That loop only ends if the worker watches CancellationPending or finishes its read soon, and I still need to check that it does. Stopping the timer here has a side effect: tSensors stays off after the disconnect. So in the connected-state setup, where auto-refresh keeps the mission buttons disabled, I turn tSensors on again. Otherwise readings never resume after a reconnect.

When tsi.GetCurrentValues fails, the handler only shows strNoLogger and adds an entry to ErrorLog, and the interface stays open. I close tsi and call UnitDisConnected in that branch so the user goes back to the interface tab. The catch block around the connect path only writes the exception to the console and disables bConnect. That leaves a half-open session and no message for the user. I close tsi when it is not null, call UnitDisConnected, and set lbErrorMessage to strCOMMError. The existing bConnect.Enabled = false stays after that, and I need to check whether UnitDisConnected re-enables it. If it does not, the user still cannot connect again, which is not the outcome I want.

The command paths around GetInfo, GetCalibration and GetNotes save the timer states in b before they start. On success they probably restore them at the end, but each early return on failure skips that. The timers stay off and the wait cursor stays up. In each failure branch I put back tTicker, tCalibDue and tSensors from b[0], b[1] and b[2] and reset the cursor before returning. A shared restore helper or try/finally would be tidier. I repeat the four lines instead so the control flow of these handlers stays as it is.

In the unknown-type branch, bConnect_Click is called to drop the connection, and that call carries out the queued DISCONNECT. The events variable still holds that request, so it would probably run a second time against a closed interface. After the call I set events to EVENTS.NONE.

Tests should cover these cases. A disconnect during an active refresh must not close the interface until the worker has finished. Sensor readings must update again after disconnecting and reconnecting with auto-refresh on. A failed GetCurrentValues and an exception during connect must both return to the interface tab with the interface closed. Failures in GetInfo, GetCalibration or GetNotes must leave the timers as they were and the cursor back to default. An unknown logger type must not trigger a second disconnect.